Today the daily login bonus is paid straight into the account's gold. It should instead arrive as an item in the present box, which the player receives like any other present. This matches how the game delivers rewards, and players see the bonus listed beside things like the ranking reward.

Right now the day's login bonus is credited directly. The gacha test expects 2030 gold after selling ノエル: the account's 1000, the bonus's 1000, and the 30 from the sale. The summoners ranking test expects the present box to hold only the ranking's first-place reward, shown as 1/200. Once the bonus goes to the present box as a pending entry instead of being added to virtual_money, both expectations change. Gold after the sale becomes 1030, and the present box count becomes 2/200, because the bonus now sits beside the 先週の闘神ランキング reward.

I am putting the bonus into the existing present mechanism rather than adding a separate claim step. That way it reuses the same listing and receive path that the ranking reward already uses. The tests should pin down three things: the bonus is not in the gold before it is received, the present box count includes it, and the ranking reward still shows its comment. Other tests that assume the 1000 gold is already credited probably need a look too.